The pet and the helper Mai have no automated coverage, and Mai does not behave as intended in play. Her attack cooldown only builds while she is idle, so she may never throw, and her leaving the ground clears the block's link to the pet rather than to her. Runs also draw different random numbers each time, so scripted tests are not repeatable. I want Mai to come, throw and leave, the pet to follow and fire, and tests that pin both down reliably.

In HelperMai, the cooldown increment sits behind a check that m_eHlperActionState equals HelperActionState.Idle, on top of the Stay life state. If Mai is in any other non-attack action while staying, which is probably common, m_fCurrentAttackCoolTime never grows and she never reaches m_fAttackCoolTime. I will loosen the check to "not Attack". That keeps the stated intent that cooldown cannot build up during enter or an attack, and it avoids forcing extra Idle transitions elsewhere. Both MoveHelper and HelperMai also null m_curBlock.movePet when leaving the ground. That is the wrong field: it breaks the pet's block link and leaves the helper's link stale. They should clear moveHelper instead.

For repeatable tests, Play.Start will seed UnityEngine.Random with 1 after Engine.Reset, so every test draws the same sequence. The Start helper in CharacterTests adds classIndex to play.Me.Classes unconditionally. A test that passes a class that is already present would add it twice, so I will only add it when it is missing.

The pet test sets LaunchCheckFrequency to 1 and LaunchExerRate to 100, so firing does not depend on chance. It then waits in steps of 0.3 for at most 10 rounds, jumping every third round so the run probably keeps going, until a PetBullet exists. It also asserts that MovePet is within 300 units in x of MovePlayer. The helper test clicks HelperButton1 and loops for at most 40 rounds. It must see MoveHelper1 appear, then see it gone, and goodKillCombo must be above zero, which shows that Mai actually threw at something.